The MP10 renderer draws some states wrong and leaks GDI+ objects every time it paints. When the mouse is over a category header, the header text keeps the normal colour and font instead of the hover ones set in the designer. A pressed scroll button shows the normal chevron colour instead of the pressed one. In a large-icon item shorter than the category's tallest image, the label can be drawn over the image. Painting also creates pens, brushes, bitmaps, paths and regions that are never released. Each state should use its own settings, labels should sit below their images, and painting should free what it creates.

There are three visible faults in this renderer and one resource problem. In the hot-light branch of the category header, the code draws the hover background, glow and chevron. It then sets objTextColor to CategoryButtonTextColor and objTextFont to CategoryHeaderFont, which are the values the normal state uses. The designer's CategoryButtonTextOverColor and CategoryHeaderFontOver are therefore never used for hover, so the fix is to read those two properties in that branch. In RenderScrollButton, the Selected branch assigns ScrollButtonChevronColor, and a comment says this is deliberate. Since a ScrollButtonChevronDownColor setting exists, the pressed chevron should use it, and that comment goes away.

The label placement in RenderLargeCategoryItem is the subtler fault. The image is drawn startY below the item's top edge. clipY, however, is computed as Bounds.Top plus the image height plus INNER_BUFFER, leaving startY out, and the comment says so outright. When an item's image is smaller than the tallest one in the category, startY is positive, so the text row starts too high and can overlap the image. I want clipY to include startY so the text always starts INNER_BUFFER below the bottom of the image actually drawn. The other renderer has the same fault with its offset b, and it needs the same correction so the two agree.

One edge case follows from this. The text is drawn only when clipY plus the text height is below InternalBounds.Bottom. Moving the label down means a short item may now skip its label where it used to draw it over the image. Leaving the text out is better than covering the picture, so I keep that guard unchanged.

The rest of the work is disposal. The border loop allocates a new Pen on each pass, and the scroll button allocates fill brushes in three branches plus a border pen, all without freeing them. The small and large item renderers create g2 and a bitmap and never dispose them. The lower highlight gradient builds a Region and a path brush that are not released, and RenderUpArrow and RenderDownArrow leave their fill brush, path and objPen undisposed. I wrap the short-lived pens, brushes and the region in using blocks. For g2 and bitmap, objChevronColor, objGraphicsPath and objGraphicsPath1, pthGrBrush and path, I call Dispose at the end of the scope, because those objects are used across several statements or are assigned in more than one branch.

I need to confirm that objChevronColor is never null when it is disposed. The existing null check after the state branches probably assigns a fallback brush, but I still need to look at it. The same cleanup belongs in the other renderer, in its background brush, border pens, newGraphics and newBitmap, and in FitText in the base renderer, which creates a measuring bitmap at the bounds size and never frees it. A one-pixel bitmap is enough there, and it also avoids failing on a zero height.

A test should paint a category holding a 64x64 item and a 32x32 solid red item with every renderer. It should then count the red pixels inside the smaller item's bounds and expect all 32 by 32 of them, which shows the label leaves the image whole. That test depends on a 64x64 image being accepted by the LargeImage setter, which is being tightened alongside. FitText with a zero-height rectangle should return the text unchanged. The hover font and pressed chevron colour could be covered by setting distinctive values and checking pixels, but they matter less than the overlap case.